When a given quote (VERILEN_TEKLIFLER) is loaded to create an order from it, the new order document inherits the quote's locked flag. A quote that is locked on its own side therefore produces an order that opens locked, and the user cannot edit it before saving. The quote's lock should have no effect on the order built from it. The order should open with its own default lock state and stay editable. Whether the order is held back is decided through order approval, not through the quote's lock.

Today the quote-loading query reads VERILEN_TEKLIFLER and renames every tkl_ column to its sip_ counterpart, so the rows fit the same shape as SIPARISLER rows. The list includes tkl_kilitli AS sip_kilitli. The header-mapping block then copies series, number, dates, address and payment plan onto the evrak, reads the other fields into local variables, and also calls evrak.SetEvrakKilitli(s.sip_kilitli). So any lock on the quote ends up on the order document in memory.

That mixes up two ideas. A quote can be locked for reasons that belong to the quote, for example because it has been finalised. That does not mean the order made from it should be frozen. Orders now have their own hold, based on sip_OnaylayanKulNo through the new approval data, which is a better place to decide whether an order may move on.

I am taking the lock out at the source. I drop tkl_kilitli from the select list and drop the SetEvrakKilitli call from the header mapping. I am not adding a special case that clears the flag afterwards. Reading a column only to throw it away adds noise, and leaving the call in place would depend on a default value that nothing sets on purpose. The unaliased mapping is simpler and matches the intent.

Before I change the mapping, I need to check whether the block around the SetEvrakKilitli call also serves normal SIPARISLER loads. If it does, removing the call would also stop existing orders from showing their own lock, which is not the goal. In that case the call must stay on the order path and be removed only on the quote path. I also need to confirm that nothing else reads sip_kilitli from these quote rows. If the row type keeps that property, it now stays at its default for quotes.

A test should load a locked quote as an order and check that the evrak is not locked. It should also check that a locked existing order still loads as locked, if it shares this mapping.